The business-relations list class is named with an opaque placeholder identifier, unlike the metadata name "BusinessRelations" it is registered under. This makes the class hard to find and its callers hard to read. It should carry a meaningful name that matches its metadata, and every use should follow.

The class is tagged with Metadata("BusinessRelations", …) and derives from the generic list base over T247. The class itself is still called T248. So do its constructor, the AgreementTypes property's return type and the local list that property builds on every read. Nothing in its behaviour is wrong; the problem is the name. Renaming it to BusinessRelations makes the class name and the metadata string agree. This fits the renames of sibling collections being made alongside it, such as BankHolidays and Localities. Adding an alias instead would leave two names for one type, so a straight rename is the better choice.

Every reference has to move together. That includes the application class's private field and constructor, and the BusinessRelationsTab's generic base arguments and constructor parameter. Other users probably exist too and need a search. Behaviour should not change: AgreementTypes still builds a fresh, unsaved list, so a clean build is what should hold.